The registry wrapper has needless noise: a temporary variable that is assigned and then returned straight away, and fully qualified, explicitly cast RegistryValueKind uses where the type already fits. Tidy these up so the code reads plainly, without changing behaviour.

In the registry helper, the get-value method reads subkey.GetValue(valueName) into a local and returns it on the next line. The value-kind getter writes Microsoft.Win32.RegistryValueKind in full and casts the result of subkey.GetValueKind. The setter also casts kind before passing it to SetValue. Since kind and the return type are probably RegistryValueKind already, and the namespace is probably imported, the casts and qualifiers change nothing. I should check both before dropping them. Otherwise the short name won't resolve, or a type mismatch appears.

I'll return the call directly, use the short RegistryValueKind.Unknown, and pass kind and GetValueKind through without casts. Null-subkey handling, the using blocks and the log message stay as they are. The same store-then-return pattern sits in sibling helpers and gets the same treatment. Tests for reading a missing key (Unknown kind, no value) and round-tripping a set value should still pass unchanged. That is the check that behaviour is preserved.